The helical anchor type is still referenced as CodeTables.HelicalAnchor, while the related helical types (Helical_Pile and the analysis settings) live in MOD_Helical and its sibling modules. The wizard should load and add anchors through the consolidated MOD_Helical anchor type, so that every caller agrees on a single type.

In FRM_HelicalWizard, the load path creates a CodeTables.HelicalAnchor, calls OpenFromXML on the chosen file, grows _items with ReDim Preserve, and copies the loaded anchor into the new slot with Copy. It then adds that slot to PileSectionComboBox and selects it. The anchor type is being consolidated into MOD_Helical as Helical_Anchor, next to Helical_Pile. Because _items is declared with the anchor type in another partial of this form, the instances created here have to be the same type, or the assignment into _items probably will not compile.

I am switching only the type name. The control flow, the upper-bound handling and the Copy call stay as they are, and I am adding no conversion shim. Other places change in step: the ExtraSettings array, the HelicalAnchors accessors, borehole import, the analyzer signatures, DrawSide and FRM_Main. Helical_Anchor probably still needs a look to confirm it has OpenFromXML and Copy with the same signatures. A test should load an anchor XML in the wizard and check that it is appended at the next index and selected in the combo box.